When a joint has no answer and keeps an ordinary in-range free value, mirroring it gives the mirrored joint a value and width of -1 instead of the source's value. Setting a joint's value also leaves its width stale, so value and width drift apart. Separately, building the serialization (including for hash codes) throws when there is no app config. Mirrored joints should carry the source's value, width should follow an assigned value, and serialization should work without an app config.

In the mirroring routine, foundAnswerValue starts at -1 and, as the existing comment says, is only replaced when a Custom or out-of-range branch of the switch runs. Later, when bHasAnswer is false, the mirrored joint clears its answer and takes the source's value as its width, so a source that kept an in-range free value pushes -1 across. The cause is that the common free-value case has no branch that records oMull.Value. I prefer one assignment right after the switch, next to where bCustom is read from oMull, over adding a case to each branch. If there is no answer, foundAnswerValue becomes oMull.Value. I still need to check what the Custom and out-of-range branches write, because with no answer this step now overrides them with oMull.Value. -1 then remains only when no joint matches MullID, and I'll update both comments to say so.

The value setter near the top resets the answer state and assigns Value but never Width. Since the mirror path treats value and width as one figure when there is no answer, I'll set Width alongside Value there too.

The serialization helper reads m_oParadigmPlusAppConfig.ResolveADPStockUnitMatching directly and throws when the config is null. I'll guard the read so PKSerializationParams keeps its default for that flag. The boneyard and matching arguments are still not passed in.

Tests should cover several cases. Mirroring a joint with an in-range free value and no answer should give the source's value and width, not -1. A MullID with no match should still leave -1. A Custom joint should still pass on IsCustom. Setting a value should update the width. Serialization with and without forHashCode should not throw when the config is null.